The aperture commands no longer build against the current geometry and framework libraries. Border helpers now live in their own namespace, the most-distant-points search has a different parameter form, and `Get` is imported the wrong way. The commands should compile again and behave as before.

Right now this file imports `Priteza.Framework.Get` as if it were a namespace. It is probably a static class, so the import needs `using static`. The border helpers have probably moved into `Priteza.Geom2D.Shapes.BorderTools`. I want existing `BorderTools.X` call sites to keep resolving without rewriting each one. So I import that namespace and also add a `BorderTools` alias that points at it. The same alias goes into the sibling command files.

`ShapeTools.SearchMostDistantPoints` now takes its two points as `out` rather than `ref`, so the call site changes to match. The `new Point2D()` initializers become redundant but are harmless, and the NaN check on p1 and p2 before building `borderLine2` stays as it is.

Other files need matching fixes: the `SaniObjectType.BathTub` rename and dropping stale imports that no longer resolve. Mainly the solution has to compile. A useful check is that the border line still comes from the two farthest points when more than one point exists.